The "AP" version check flags annotations as deprecated under PDF 2.0 using the wrong set of exempt subtypes. FreeText, Square and Circle are skipped, so a Link with no appearance stream and a visible Rect is wrongly marked deprecated. The exempt subtypes should be Popup, Link and Projection, and the other annotation element classes should apply the same rule.

The method returns the passed-in version unchanged when EntryAP exists. If AP is missing, it also returns the version unchanged when the subtype is FreeText, Square or Circle. Otherwise it adds PDF20Deprecated when Rect has non-zero width and height, judged by comparing encoded corner values. FreeText, Square and Circle are ordinary visible annotations and should need an appearance stream. Popup, Link and Projection are the ones that can do without one. The other annotation element classes each use a different wrong trio: Circle/Square/Text in one and Ink/Line/Popup in another. So the aim is one shared rule across all of them, not a patch to a single class.

I am only swapping the subtype list and leaving the Rect logic alone. A missing Rect still returns the plain version, and a zero-width or zero-height Rect still gets no flag. The doc comment has to name the new subtypes. The test should check that a Link with Rect [0 0 10 20] and no AP gets PDF12 with no deprecation flag. I probably also want a case showing that FreeText is now flagged.